Tidy up a few spots in the GameController MonoBehaviour that are hard to read without changing what the game does. The code has a throwaway local used only to stage the adventures extra, and component lookups that use casts plus typeof. UpdateGameOverUI computes values it never uses and goes the long way round to position the sprite. The joystick threshold in Move is misnamed as an x-axis value when it is compared against the y-axis. Two small getters build a local only to return it. Behaviour must stay identical so nothing in play shifts.

The setup path sets adventuresExtra through a local named extra. It first holds kExtraNone, then in the adventures branch is reassigned from data.Extra() and copied into adventuresExtra again. Nothing else in the hunks reads extra, so I can assign adventuresExtra straight from the constant and from data.Extra(). The array sizes are wrapped in redundant parentheses around data.KillCount() and data.TargetType(). I'll drop those and keep the sizes. I'll also keep the existing comment about TargetType being at least as long as KillCount and about TargetType()[0] assuming a non-empty array. Those assumptions stay exactly as they are, and this is cleanup, not a fix for them.

EnableComps fetches KTCamera from Camera.main and RadarSystem from player with GetComponent(typeof(...)) followed by a cast. The generic GetComponent<T>() returns the same component typed, so switching to it is equivalent and shorter. If either component were missing, the old cast of null and the generic call both give null and then throw on .enabled. That behaviour does not change. The half-second wait and the call to CallEnemyGenerator stay as they are.

In UpdateGameOverUI, val from Controller.GetGamePlayCount() is never used. yPos is set to 0 and then immediately to gameOverNormalYPos. The position is written through gameOverSpriteTransform.transform, which is the same Transform. I'll pass gameOverNormalYPos directly and write to gameOverSpriteTransform.localPosition, keeping x and z from the current local position. I should check whether GetGamePlayCount has side effects before dropping the call. As a getter it probably does not, but that is worth a quick look.

In Move, the threshold variable is called runningxAxisVal yet is compared against yAxis. The comment even says it's about pushing the joystick forward. I'll rename it to runningYAxisVal and keep the 0.5 value and the >= comparison so walking and running switch at the same point. GetEnemyTypeNumber and GetEnemyTag each fill a local and return it. I'll return (int)type and string.Empty directly. GetEnemyTag still always returns an empty string. I'm not changing that here, because callers may rely on it and it is outside this cleanup.

Nothing outside this class needs to change, since no public signature moves. To verify, I would check that a non-adventures start leaves adventuresExtra at kExtraNone. An adventures start should take adventuresExtra from data.Extra() and size the two arrays from the KillCount and TargetType lengths. After the delay, both KTCamera and RadarSystem should end up enabled. The game-over sprite should sit at gameOverNormalYPos with x and z untouched. A yAxis of exactly 0.5 should still select running, and anything below should select walking.